Several tendering business-transaction files in the BLTemplate project carry using directives for namespaces they no longer reference, including generated Marketplace tendering contracts and ExternalIntegration event contracts. The clutter hides real dependencies. Trim the imports so each file declares only what it actually uses, with behaviour unchanged.

This events file under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events imports AlneDex.Services.Marketplace.Contracts.Tendering.Generated and AlneDex.ExternalIntegration.Services.Contracts.Events. I believe nothing in it refers to types from either namespace. The other tendering contracts it uses come through the non-generated Marketplace namespace and the Community namespaces. The dependency on ExternalIntegration looks misleading, because it hints at a link to that project that the code does not have. The same two imports turn up in a sibling file, and other transaction files have similar leftovers, so I am cleaning them together.

I am deleting the two directives rather than aliasing them or changing any project references. Any project-reference cleanup can come later, once no file needs those assemblies. The risk is an extension method or a type that resolves only through one of these namespaces. A compiler error would catch that, so a clean build is the check. Since behaviour does not change, no new test is needed beyond the existing suite still passing.